Applying a manual total discount in the retail POS misbehaves in two ways. Opening the percentage or amount numpad can crash when the transaction has no manual discount yet. Separately, when the server rejects a discount for exceeding the maximum, the app compares the staff member's maximum percentage directly against the entered amount, so the manager-permission prompt appears or is skipped wrongly. The numpad should open reliably, and the limit check should compare like with like.

When the user picks a percentage or amount discount, the code builds an intent for NumpadActivity. It guards with a null check on AppData.Transaction.TotalDiscount, but inside that block it reads ManualDiscount.EntryType, ManualDiscount.Percentage and ManualDiscount.Amount.Value. If TotalDiscount is set while ManualDiscount is null, this throws. The guard should check the object that is actually dereferenced, ManualDiscount, in both the percentage and the amount branch. Amount.Value is still read without its own check. That is probably fine if Amount is always set once a manual discount exists, but it is worth a look.

In the StatusCode.TotalDiscountMaximumAmount handler, MaxTotalDiscountPercent() is a percentage, yet it is compared against amount, which in this path appears to be a currency value given the error code. I will convert the percentage to a money ceiling with (MaxTotalDiscountPercent() / 100) * GrossAmount.Value and compare that against amount. One thing to confirm is that MaxTotalDiscountPercent returns a decimal type. If it is an integer, the division by 100 truncates to zero, so the ceiling becomes zero and every discount triggers the prompt. Another is whether this handler can also be reached for a percentage entry; if so, the comparison would be wrong for that case, so I need to check which entry types reach here. Tests should cover: a transaction with no ManualDiscount opening the numpad without a crash; an amount under the converted limit not prompting; and an amount over it showing ManagerPermissionDialog.